The main dialog's type declares 3204 bytes, which probably does not match the layout the dialog code actually uses. Now that the test harness opens the main dialog to click its boxes and close it, the declared size must match that layout.

The interop layout gives CPicture2SoundMFCDlg a fixed size of 3204 bytes with no fields. Anything that sizes or allocates the main dialog from that declaration gets that figure. The new "main" job builds dialog objects the way the framework does: it zeroes a block of the requested size in the module heap, gives the object a window, and reads flags at +639 and +740 afterwards. A size larger than the real object is probably harmless on its own. But it disagrees with the offsets the dialog code works from, and that needs a look wherever the size is taken from the type. Correcting the declaration to 3172 bytes, 32 fewer, seems better than hard-coding a separate number in the harness, because everything that takes the size from the type then agrees.

Nothing else in this file moves. The other declared sizes stay as they are. The tests should pin down that the main job's clicks toggle box one and box two, and that the pair never ends with both boxes off. The flags at +639 and +740 should mirror the boxes. A posted close should report the dialog as closed. Every access stays within 3172 bytes.